The combat framework tests cannot check how defence cuts damage. The test unit always reports a default defence, so the sword test only confirms a small 5% cut and never shows that a defended target takes less. There is also no check for neutral units. Two units that both belong to no camp should still be able to hit each other, not be treated as allies. The wanted outcome is a test unit whose defence can be set. The sword test should show that a target with 2000 defence takes about half the damage. A claw swung by one neutral unit should hurt another neutral unit exactly once.

Today the framework's test owner answers QueryDenf with a plain new NCDenf(), so every unit in these tests has whatever defence that type holds by default. The sword test expects the first hurt on B to fall between 85.5 and 104.5, which its comment reads as 100 times (1 − 0.05) times a 0.9 to 1.1 spread. That bound is wide, and with defence stuck at the default it can say nothing about how defence scales the hit. No test covers units of the neutral camp ctNaan either. If the camp logic treats two ctNaan units as the same side, a neutral monster could never hurt another neutral one, and nothing would catch it.

I want the defence to be set per unit, with no separate owner class for armoured targets. So I give FwOwner a public float Denf and have QueryDenf build an NCDenf with denf set from it. For other tests this probably changes nothing, since the field starts at 0, but that holds only if NCDenf's own default denf is also 0, and I should confirm it. In the sword test I set B's Denf to 2000 and tighten the range to 45 to 55, which is half of 100 under the same spread. I may have to look at the damage formula, because the old 5% cut at default defence has to sit alongside 2000 letting half through.

For the neutral case I add Wild and Stray, both ctNaan, at z 20 and z 30, well away from the first fight. Only Stray gets an NCBody, so only Stray can be hit. I spawn an NCEdge named Claw with Point 100 on Wild and step once. Then I move the claw onto Stray, step again, and assert that Stray has exactly one hurt. That pins both that the hit lands and that it lands only once. The camp check that decides who may hit whom probably needs a look for ctNaan, whether it lives in NCamp or in the edge's hit logic.

The earlier assertions must still hold: B takes two hurts, Mate on A's own camp takes none, A scores two hits, and the sword ends inactive. That way the neutral rule does not loosen the ordinary same-camp protection.